When the fiscal address code is cleared in the TPV view model, the default country is set with a bare 724 literal, written twice. The same magic-number style shows up elsewhere too. Spain's country code should come from one shared, named definition, so the default cannot drift and its meaning is clear to readers.

When Codigo_direccion_fiscal is cleared, this branch wipes the fiscal fields through DireccionesDocumento.LimpiarFiscal. It then sets Fiscal_fk_pais to 724 and looks up the description in OAS.colPaises by Id_isonum == 724. That same number is typed once for the key and once for the lookup. If one copy is edited and the other is not, the key and the description can point at different countries. The address validation code is probably the natural owner of "Spain", so I'll point both uses at ValidacionDireccion.CodigoPaisEspana. I won't add a new local constant here, because that would just add another copy of the value. I still need to check that the constant is 724 and has a type that compares cleanly with Id_isonum.

Behaviour must stay exactly the same. If 724 is missing from colPaises, only the key is set and Fiscal_pais ends up null, as the existing comment says. A test should clear the fiscal code and check two things: the key equals 724 and the description matches the catalogue entry. It should also check that Fiscal_pais is null when the catalogue has no such entry.